The accumulated gyro rotation readouts (rotation and rotation2) grow by the full rotation rate once per draw, so the totals depend on the frame rate and don't reflect how far the device actually turned. They should integrate over real elapsed time so the values are meaningful at any frame rate.

Right now, each update copies rotationRate, rotationRateUnbiased, updateInterval and userAcceleration from the gyro, and sets gravity to the gyro's gravity times 180. It then adds rotationRate into rotation.v and rotationRateUnbiased into rotation2.v. The existing comment admits the sum depends on the frame rate. A rate is a per-second quantity, so summing it per frame is not an integral. At 30 fps versus 60 fps the same physical turn gives different totals. The fix is to multiply each raw gyro rate by Time.deltaTime before adding it, and to update the comment to match.

I use gyro.rotationRate and gyro.rotationRateUnbiased directly and cast the product to V3, rather than reusing the rotationRate field. That field is an REntryV3, and I'm not sure it supports scaling by a float, so the cast keeps the accumulation in the same type as before.

Deriving rotation from the gyro attitude is another option. Integration is closer to what these fields already are, an accumulated rate. A check should confirm that a constant rate held for one second gives roughly the same total at different frame rates. The units are probably radians, since gyro rates are usually in radians per second, and that is worth checking.